In the three model-drawing routines for ambient, diffuse and test rendering, the local that holds a KModel's underlying XNA Model is named `eff`. The name reads like an effect, and these same methods also work with a real `effect` field, so the code is easy to misread. The local should get a name that says it is the model being drawn. Rendering behaviour must not change.

DrawKModel_ambient, DrawKModel_diffuse and DrawKModel_test each start by copying model.model into a local called `eff`. Each then sets the `effect` field from `effects[...]`, begins its passes, and loops over `eff.Meshes` and their MeshParts. Having `eff` and `effect` side by side in a method that really is about shader effects hides which one is the geometry. Someone reading `foreach (ModelMesh mesh in eff.Meshes)` could think meshes are being pulled from an Effect. The fix is a rename only. I want a name that separates the XNA Model from the KModel parameter called `model`, which already holds that name, so I'm choosing `xnaModel`.

I could drop the local and write model.model.Meshes directly. Keeping a named local matches the current shape of these methods and keeps the change small. In each method the local is used in only two places, the declaration and the mesh loop, so I rename both and leave everything else alone: technique selection, parameters, and pass handling. The other files in this change probably don't depend on this local, since it is method-scoped, but I'll grep for any leftover `eff` uses in other draw methods of this class so the naming stays consistent. No behaviour changes, so a build plus a quick visual check of the ambient, diffuse and test render paths is enough. I don't need a new test.